The InRoads transition exporter reports itself as a junction exporter. It claims the Junction domain element type, and its "InRoadsLinkTransition" and "InRoadsTransitionExport" warnings are tagged as junction notifications. Transitions should be exported and reported under their own element type so that users see the right element kind. The exporter also has to be constructible with the project, processor, data set and sync-mode arguments that the node exporters now receive.

Right now InRoadsTransitionExporter returns DomainElementType.Junction from GetDomainElementType. Both AddNotification calls cast Junction to int as well. One is the warning raised when a transition has both incoming and outgoing conduits. The other is the general transition-export warning. So any lookup keyed on element type treats transitions as junctions, and the notifications point users at the wrong element kind. I'll switch all three places to DomainElementType.Transition. That matches what SyrofenInRoadsTransitionExporter already uses, and that class now passes its type as an int cast too. The notification levels and keys stay as they are.

InRoadsNodeExporter subclasses across both namespaces are gaining a pass-through constructor that takes InRoadsExporterProject, InRoadsElementProcessor, IDomainDataSet and syncMode. This class needs the same one, or it probably won't compile against the base. Whoever builds the exporters has to be checked so it passes those arguments and registers the transition exporter under Transition rather than Junction. A test should check that the exporter reports Transition and that both warnings carry the Transition type id.